Several comments in the registration component's HandleRegister carry odd tag prefixes such as "V-Validation", "V-UX Improvement" and "T-Technical Detail". They read like leftover labels, not explanations. They should be plain comments that say what the code does, so readers are not left puzzling over the tags.

In HandleRegister, three comments carry prefixes whose meaning is unclear: "V-Validation" above the empty-field check, "V-UX Improvement: Success Snackbar/Toast before redirecting" above the Snackbar.Add call, and "T-Technical Detail: Fix Permissions Error by instructing admin/dev" in the branch that handles "authorized"/"401" messages. The prefixes are not explained anywhere, and the last one calls the branch a fix even though it only sets an errorMessage pointing at the 'users' collection permissions in the Appwrite Console.

I am rewording these comments and the summary comment on TodoItem. "Validation", "Success snackbar before redirecting" and a note that the branch tells the admin which collection's permissions to set describe the code without the labels. The rest of the file keeps its comments, such as the note about a null result and forceLoad false. Since only comments change, behaviour stays the same. There is nothing new for a test to check beyond the existing registration flow.